Across the activity and reward UI code, the strings fetched from localization go into locals named only `str` or `text`. In DrawCardComp the popup helpers do this too. A reader has to follow each value to its use to see that it is a window title. The locals should have names that say what they are, with no change in what is shown or how the popups behave.

In DrawCardComp there are three popup helpers. One shows the record window, and two show the rank window. Each fetches a localized string from the "UILocal" table, keyed "50216" or "50215", into a local called `str`. That value is then passed straight to `SetTitle` on `_recordPopWnd` or `_rankPopWnd`. The name says nothing about the value's role. The same vague naming turns up in sibling components such as SevenDayLoginTemplate, GrowUpComponent, VipGiftTemplate and MoonLightTreasureComponent, which I'm cleaning up in the same pass. I'm naming each local after what it feeds: a title, a button text, a format string, a caption.

Here the role is clearly a window title, so `title` fits. It matches the name I'm using where MoonLightTreasureComponent and LevelUpRewardTemplate pass a localized string as the first argument to `ActiveRewardWnd.Instance.Show`. A broader rework, such as a shared helper for the repeated show-popup sequence, would mix behavior risk into what should be a pure rename, so I'm leaving the structure alone. Each variable is local to its method, so nothing outside the method is affected. The keys, the order of calls (`SetData`, `RegDelegate`, `Show`) and the `_isScroll` handling all stay as they are. No new test is needed. The check is that the project compiles and the popups still show the same localized titles.